The audio manifest uploader is fragile in several ways. If creating the native uploader fails, it still parses the manifest and tries to send. A missing or unreadable manifest file throws instead of raising the manifest format error. A manifest saved with CRLF line endings, or with spaces around its header titles, is rejected. A manifest with no entries is treated as valid. Progress values from the band can fail to parse on machines with a non-English locale. Every failure should clean up the uploader and report the error in a predictable way.

Right now the entry method calls CreateUploader and goes straight on. It reads the manifest with File.ReadAllText and calls ParseManifest, even when creation has already raised a failure event. I'll check _audioUploaderId after creating the uploader and return if it is not positive. The creation path has already reported the failure, so a second error shouldn't be raised. Reading the file can throw, for example when the path does not exist. I'll wrap both the read and the parse in a try/catch, log the exception message through DLog.Error, and set _entries to null. That way the existing null check sends it to UploadFail with ManifestFormatError. I'll also make an empty entry list go down that same path, since uploading nothing is almost certainly a bad manifest.

In ParseManifest the header titles are compared exactly. A trailing "\r" from CRLF files, or stray spaces, stops a title from matching ManifestHeaderFilename. Trimming each title before comparing fixes this, and the comment there needs updating. In the native callback, float.Parse on "progress" uses the current culture. A locale with a decimal comma would misread or throw, so I'll pass CultureInfo.InvariantCulture. int.Parse for "code" is probably fine since it's an integer.

UploadFail clears _busy but doesn't release the native uploader. I'll call DestroyUploader there so every failure path cleans up. I still need to confirm DestroyUploader copes with an uploader that was never created or was already destroyed.

For tests, the existing manifest-without-titles test can grow. First call UploadManifestPatch with a path that doesn't exist, then with the bad-titles file, and assert that two ManifestFormatError events arrive in order and nothing throws.